When the event log is exported to Excel, the form always reports "The event log is exported.", even when writing the file fails. The user can believe an export worked when the file is empty or missing. A failed export should instead tell the user that the event log could not be exported.

The form's ExcelExporter_ExportComplete handler already receives a success flag, and it marshals back to the UI thread with it. But once it is on the UI thread it ignores the flag and always shows MESS_EXPORT_COMPLETE. The exporter side has the same flaw. exportThread_DoWork swallows every exception, and RunWorkerCompleted always passes true. So the flag never carries a failure. I'm changing the exporter so that the result is set only after ExportToXls finishes, the stream is closed in a finally block, and completion reports e.Error == null && e.Result != null. In the form, I only need to choose between the existing message and a new failure message based on success. I also need to update the ExportLog summary, because ExportComplete now says whether the log was written, not when.

I keep this as a simple flag check. Throwing or showing exception details in the UI would need the delegate to change. A test should keep the existing success case. It should then export to /dev/full, where every write fails, and check that the last message is the failure text.